The structural parser code has redundant casts. Values are cast to types they already have, for example `(Expression)` on lambda arguments and `as Expression` on conditions. This clutters the code and produces analyzer warnings. These casts should go, with no change in behavior, so the code reads cleanly.

In the query builder, the aggregator branch wraps each argument of `methodCall` in a lambda. It casts `methodCall.Arguments[i]` to `Expression` before passing it to `CreateLambdaExpression`, then casts the resulting `LambdaExpression` to `Expression` for `AddArgument`. The second cast is an upcast and does nothing, because a lambda is an expression. The first is probably also redundant if the indexer already yields `Expression`, but I still need to confirm the declared element type. The same pattern appears across the lite converter: `as Expression` on `IterationExpression` and on conditions, `as IBaseVariable`, `as LiteElementReferenceExpression`, `as QualifiedAliasExpression`.

I am removing only casts whose source's static type already matches the target or is a subtype of it. I leave alone `as` casts that act as real type tests, such as `variable as IFieldElement` and `variable as Param`. I also keep `list[i] as LanguageElement`, since it is a downcast. Dropping a redundant `as` keeps null semantics unchanged, so the existing null checks still behave as before. Overload resolution is the edge case. A cast can pick a different overload, so I check each call still binds to the same method. The build and the existing parser tests should pass unchanged.